The desktop Topology Explorer fly-in no longer builds against the current Map IM platform libraries. Several enum members it uses have been renamed or retired: topology types, the fly-in category and the progress bar style. Some unqualified type names also now resolve ambiguously. The fly-in should compile again and behave as before. It should list and check only area and logical topologies, show a non-determinate, cancellable progress form while it rescans a logical topology, and appear in the same category the other plug-ins and the web variant now use. Until it builds, the topology checker cannot ship.

This fly-in does its work by filtering and switching on `topology.Type`. It uses that check when it decides whether the fly-in is available at all, when it fills `cbxTopologies`, when it computes a perimeter through `PerimeterErrorFinder` or `InsidePolygonErrorFinder`, and when `SetTopologyAndFindErrors` guards against unsupported types with a `NotSupportedException`. It also uses it in the switch that picks or reuses the area or logical checker controller. Every one of those places names `TopologyType.AreaTopology` and `TopologyType.LogicalTopology`. In the library we now build against, those members are called `Area` and `Logical`, so every one of those sites fails to compile.

The fix is mechanical, but it has to be complete. I will rename each comparison and each case label to the new members and keep the logic exactly as it is. Each condition keeps its `||` or `&&` shape, and the default branch still returns null. A partial rename is not an option, because any leftover site is a build error. I also want the availability check, the combo box filter and the `NotSupportedException` guard to stay in agreement. Otherwise a topology could appear in the list and then be rejected when it is selected.

`Category()` currently returns `DocumentFlyInCategory.StandardPlugIns`. The web fly-in for the same explorer, and the electric explorer, are moving to `DocumentFlyInCategory.AddOn`, so this fly-in should return `AddOn` as well. That keeps both topology explorer variants grouped together and avoids depending on a category member that is probably gone.

The logical rescan creates a `StatusForm` with `ProgressBarType.Marquee`, with Minimum 0, Maximum 1 and a cancel button. `Marquee` is not available any more. `ContinuousProgressBar` is the style the group admin tree load is switching to, and the comment there calls it an endless bar, so it is the closest match for a job with no measurable steps. I will keep the bounds and `CancelButtonEnabled` unchanged. Cancelling a logical rescan has to keep working, because the searching flag and the draw burst depend on the job ending cleanly. It is worth checking that the style really renders as indeterminate here and does not sit at 0 of 1.

The file already aliases `Label`, `AreaTopology` and `LogicalTopology` to pin them to specific namespaces. Plain `Exception` and `ComboBox` now probably collide with types that have the same names in one of the imported Autodesk namespaces, since other files in this update qualify `ComboBox` or alias it to `System.Windows.Forms`. I prefer adding aliases for `System.Exception` and `System.Windows.Forms.ComboBox` next to the existing ones. Qualifying every use is the alternative, but aliases keep the body untouched, follow the existing pattern, and leave catch blocks and the combo box field readable.

Beyond this file, the web fly-in needs the same kind of updates, and so do the other modules that touch these enums. A test should confirm that the project builds. It should also confirm three behaviours: the topology list contains only area and logical topologies, `SetTopologyAndFindErrors` still throws for any other type, and the controller switch still reuses an existing controller of the matching kind and replaces one of the other kind. It should also check that `Category()` reports `AddOn`.